On a first open, Start on the cover jumps straight to the kitty Select scene, so a new player never sees the map. Start should always lead to the Map. On a first open, the map should then guide the player to Select, so they learn the map before choosing a kitty.

Today GameMainSceneManager's Main_Start handler checks GameData.SharedData.IsFirstOpenGame and enters Select when it is set, otherwise Map. Select is what ends the first open. I want the cover to stop deciding this. Start enters Map unconditionally, and the map scene owns the first-open branch. The map manager shows a Select guide when IsFirstOpenGame is true and skips the tickets, invitation and rate popup. Keeping the choice in the cover would leave the map unable to introduce itself, so the condition moves rather than getting duplicated. The cover's class summary and the inline comment also need to stop promising Select on a first open.

On the map side, I add a guide prefab slot. I also let the back key close whichever invitation or rate popup is showing. The test should pin down several things. Start on a first open lands on Map, and the guide button then leads to Select after its animation. Tapping early removes the guide. Once IsFirstOpenGame is false, Map shows no guide, and a later visit's invitation closes on Escape while staying on Map.